When the dashboard runs a group behaviour, the portal graph that the accounts share learns new portals as the characters move around, but that knowledge is lost when the run ends. The portals are only ever kept in memory. Portals the group-join walker discovers are dropped too, because its learning hook does nothing. What should happen is that whenever the shared graph picks up a portal, from a character noting its map or from the group-join walker, the graph gets kept for the client build in use. Later runs then start with what earlier ones found instead of rediscovering every map.

Today the behaviour factory builds two group-related steps. NoteStep runs when the command asks for grouping or there is a leader. It records the character's place in the GroupBook and calls portals.Seen with the portals its current map shows. GroupStep builds a GroupJoinRunner, hands it the shared PortalGraph, and passes a learning callback that is a no-op, `_ => { }`. Nothing outside the factory can react when the graph grows. The return value of Seen is ignored. The runner's callback, which by its Action<string> shape probably receives a build identifier, goes nowhere. That is why the dashboard cannot persist the graph.

I want the caller to supply that reaction, and QuestInputs is the natural carrier because it already brings in the shared book and graph. I'm adding an optional `Action<string>? Learned` to that record, defaulting to null. Existing callers keep compiling, and in the factory a null falls back to a no-op, the same as today. The dashboard's QuestInputs call, where TravelGraph() is built, then captures the graph in a local and passes `build => KeepPortalGraph(graph, build)`, so the keeper writes the exact instance the steps mutate. Calling TravelGraph() a second time inside the lambda would be wrong if it returns a fresh graph. I could have let the factory save the graph itself, but it has no business knowing where graphs live. A callback keeps persistence with the dashboard.

In NoteStep I use Seen's result. It appears to return a bool, and I only call `learned(state.BuildSha256)` when it is true. The reason is that NoteStep runs every tick. Saving on every call would write the graph constantly even when nothing changed. I need to confirm that Seen returns true only when it actually adds a portal. The build hash comes from the agent state already fetched in that step, so the keeper gets told which client build the portals belong to. That matters because portal layouts may differ between builds. For GroupStep I just thread the same `learned` through in place of the no-op. The runner decides when it learned something.

Edge cases: the identity, map or position values can be missing. In that branch nothing is noted and nothing is learned, which is fine. A scene with no portals passes an empty list, and that should not count as learning. Several accounts share one graph in a run, so two of them may both trigger a keep. That yields redundant writes, not wrong data, as long as KeepPortalGraph writes the whole graph each time. That is worth a look.

A test should build the factory with a recording Learned callback. It should check that the callback fires with the state's BuildSha256 when a map shows a previously unknown portal, and does not fire on a later tick of the same map. A second test should check that omitting Learned still runs the steps without error. If GroupJoinRunner is testable, one more check should confirm that the callback it receives is the supplied one rather than a no-op.